The design-to-mean back-calculation treats the spread parameter as an absolute standard deviation, but it should be a coefficient of variation. As a result, means derived from design values are wrong for both normal and lognormal distributions. Both inversions should read the parameter as a relative variation, so that mean estimates match the forward design formulas.

Right now `GetNormalMeanFromDesign` returns (designValue − temp·k·sd)/temp with temp = 1/partialDesignFactor. That works out to design·factor − k·sd, which treats `stdDev` as an absolute spread. `GetLogNormalMeanFromDesign` takes the same view: each loop iteration rebuilds the coefficient of variation as stdDev / Z from the current estimate. If `stdDev` is really a variation coefficient V, both are wrong. For the normal case the correct inversion of design = mean·(1 + k·V)/factor is mean = design·factor/(1 + k·V), so I return designValue / temp / (1 + designStdDev * stdDev). For the lognormal case, COV is simply `stdDev` and no longer depends on Z. I keep the existing loop structure and only change how COV is set, so the rest of the iteration stays as it is. I also drop the "no closed form" wording from the comment.

One edge case: if 1 + k·V is zero, the floating-point division returns infinity or NaN instead of throwing, so the catch that returns 0 won't catch it. Callers probably pass absolute values today. I still need to check each call site and convert its input to a coefficient. Tests should check the normal result against design·factor/(1 + k·V) for sample inputs. They should also check that the lognormal result, fed back through the forward lognormal formula, reproduces the design value within the 0.1 percent tolerance.